The gamepad and keyboard helpers in the input state code store their results in a local called isReleased, even in the checks that test whether a button or key is held down in both the current and the last frame. This misleads readers. The helpers should read clearly while their behaviour stays exactly the same.

Each helper looks up the player index from controllingPlayer and then combines the current and last state. The release check wants the gamepad button up now and down before. The two held checks, one for a gamepad button and one for a keyboard key, want it down in both CurrentGamePadStates or CurrentKeyboardStates and the matching Last array. All three assign the expression to a bool named isReleased and return it. That name is correct only for the first helper. In the other two it contradicts what the code does, which invites someone to "fix" the logic by mistake.

I could rename the local to isHeld where it applies. But the variable adds nothing, so I return the expression directly in all three and keep them consistent. The boolean expressions and the indexing stay identical, so there are no new edge cases. The existing released and held semantics still need a regression test. It should check one frame pair each for up-after-down, down-after-down and down-after-up, and confirm each helper's result is unchanged.